Several ClassSQL query helpers leave the shared static connection open after they finish, so later callers find it already open and resources leak. GetSumPos also fails when the tooth-kind string holds no kinds, instead of just finding no positions. Each helper should leave the connection closed, and an empty kind list should give an empty result.

Right now getDt fills its DataTable through MY_con and returns with the connection still open. GetSumPos does the same after its Fill. The method that loops over a data reader, probably cmbAdd, never closes the reader or the connection. Since MY_con is static and shared, every later caller inherits that open state. The helper that runs a command through ExecuteNonQuery and then Fill calls getcon() once on its own and then again inside the SqlCommand constructor. That second call is redundant at best; I pass MY_con directly, which the first call has already prepared.

The fix is to call con_close() right after each Fill, and to close the reader and then the connection once the loop ends. In GetSumPos, when SplitToothKinds gives an empty list, the IN list would be empty and the query would probably be malformed. So I return str before building any SQL, and it should still be empty at that point. A test should check that MY_con.State is Closed after getDt, GetFirst, GetSumPos and cmbAdd. It should also check that GetSumPos returns "" both for a kind that has no products and for a blank kind string.